After printing from the pending-items list, the first row on screen keeps showing the last printed record instead of its own data. It stays wrong until the user changes page. After a print, the screen should show the current page's actual contents again.

The print loop seeks RRead back to the start and reads each record into Dtal1[0], overwriting DENNO, EDA, UKEBI and the other fields. Slot 0 is also the first on-screen row, so once PrintJob2 returns, that row holds whatever record was printed last. The comment there admits this and leaves it until the page is reloaded. buttonOk_Click calls PrintJob2 and then goes straight to BlueToothOut, so nothing restores the view.

I'd rather not rework PrintJob2 to use a separate buffer. It probably leans on Dtal1[0] for formatting, and a reload is simpler. Right after PrintJob2 in buttonOk_Click, I'll call DtalInit, then TempOpen(Now_Page) only when Temp_Max > 0 so an empty list isn't opened, then plFill.Refresh. PrintJob2 shows its errors rather than throwing, so this reload also runs after a failed print. I'll update the comment in the print loop to match. A test should print several records and check that row 0 matches the page data afterwards, including when the list is empty.